When JsonFileReader is called without a folder argument, it fails to find the JSON file on Linux and macOS. It looks in the filesystem root instead of next to the program. Calls with an empty folder should read the file from the program's own directory on every platform.

Right now JsonFileReader builds the second path segment by gluing filePath, "/" and fileName together, then passes that to Path.Combine along with the directory of Environment.GetCommandLineArgs()[0]. When filePath is empty, that segment becomes "/fileName". On Unix a leading slash makes it a rooted path, so Path.Combine throws away the base folder and the StreamReader opens "/fileName" at the filesystem root. The existing comment even describes this. On Windows a leading slash is also rooted, so it fails there too and opens "\fileName" at the root of the current drive.

Rather than special-casing an empty filePath or trimming the slash, I'll pass filePath and fileName to Path.Combine as separate arguments. Path.Combine skips empty segments and inserts the platform's separator itself. A non-empty filePath keeps resolving under the program folder as before. A filePath that is itself absolute would still override the base, as it would have anyway. The comment needs updating to match. A test should pin down that an empty filePath resolves to the program folder plus fileName, and that a relative subfolder is joined correctly.